Production documents built from a bill of materials get the wrong costs and conversions when a BOM line or the BOM output is in a unit other than the item's base unit. Each component is rated at its base-unit cost, and every stored line claims a conversion factor of 1, so a component measured in boxes is valued as one base unit and posts the wrong stock movement. Component and output lines should carry the item's real unit conversion, and component rates should be expressed per unit of the line's own unit.

Right now the production endpoint loads the active BOM header and its lines. Each gets a UomId that falls back to the item's base_uom when no unit is set. For every component I compute the required quantity, read the current cost with DefaultCostAsync, and add a PreparedLine holding item, quantity, uom, rate, warehouse and an extra JSON marker. The output line is built the same way, with the component total as its value. The insert into the document lines hardcodes factor to 1. So a BOM line that says "2 BOX" of an item whose base is "PCS" is stored as 2 of BOX with factor 1 and rated at the per-piece cost. The value comes out understated, and anything downstream that multiplies qty by factor to reach base units sees 2 pieces instead of 2 boxes' worth.

The cause is that the BOM queries never read the unit conversion. The item_uom table holds a factor per item and unit, so I join it in both queries: on header item and header uom for the BOM, and on line item and line uom for components. I filter out deleted item_uom rows. When the effective unit equals base_uom the factor is 1 by definition. When the unit differs but no item_uom row exists, I fall back to 1 through a COALESCE. That fallback keeps today's behaviour rather than failing the document. Rejecting such a BOM with a validation error would also be reasonable, but it could break BOMs that work now, so I'm not doing that here. Because the join keys on the raw h.uom_id or l.uom_id, a null uom gives no join row, and the CASE has already handled it as the base unit anyway.

BomRow and BomComponentRow each gain a Factor, and Dapper maps it by column alias. PreparedLine gains a Factor too, and the insert binds @Factor instead of the literal 1. For the component rate, DefaultCostAsync returns a base-unit cost, so I multiply it by component.Factor to get the cost per line unit. Line value stays qty times rate in the line's unit, and the component total stays correct in money terms.

I'm choosing to carry the factor through and convert the rate, rather than converting quantities to the base unit. Converting quantities would lose the unit the BOM author chose, and the line already stores uom_id. Storing qty in the BOM's unit with an honest factor fits how the rest of the document line schema is shaped.

The output line's rate is the componentTotal value passed in the rate slot. Whether that is treated as a total or as a per-unit figure depends on the insert's lineTotal computation, which I should re-check now that the output may carry a non-1 factor. The factor itself doesn't change money, only the base-unit quantity that stock posting probably derives from it. I also need to confirm that stock posting reads the factor column from these lines.

For tests, I want a BOM whose component is in an alternate unit with factor 12. The stored line should have factor 12 and a rate of 12 times the base cost. A component in the base unit should keep factor 1. A BOM header in an alternate unit should store that unit's factor on the output line. An alternate unit with no item_uom row, or only a deleted one, should fall back to 1.